SetFilterKey currently reads a property named Mtgkey from the bound business object, but the objects it is used with expose the key as Mtgkeynrc. The filter key is never copied correctly. It should read the key from the property these objects actually carry.

SetFilterKey uses reflection to pull three string properties off the passed BaseBO (Mtgkey, Kdpern and Nmpern) and copies them into this object's own fields. Because it calls GetProperty("Mtgkey"), any bound object that only has Mtgkeynrc makes GetProperty return null. The chained GetValue then throws, so the filter key is never set. The fix is to read Mtgkeynrc and assign it to this class's Mtgkeynrc member. I also want the doc comment to name the new property, since it states the contract callers must meet.

I am keeping the reflection approach and not introducing an interface. That is a larger change, and it would touch every bound type. I need to confirm that this class already declares a Mtgkeynrc property and that nothing else still reads Mtgkey after SetFilterKey runs. A test should bind an object exposing Mtgkeynrc, Kdpern and Nmpern and assert all three values are copied.